When the current equipment has repartition splits but none for the current harvest year, computing the repartition total footer reloads the data. That reload can trigger the footer computation again and loop or recurse without end. The footer should compute once and settle.

Right now the footer computation for RepartitionTotalFooter checks equipRepartition. When it is null or empty, it calls LoadRepartitionData with the current item's entity and returns without writing anything. The comment says the footer is then computed again from that load. The load probably raises change notifications that land back in this same computation. If the reload still yields no splits for the current harvest year, the same branch fires again and keeps reloading, re-entering forever.

I'll add a private re-entrancy flag, _isReloadingRepartitions. It is set around the LoadRepartitionData call and cleared in a finally block so that an exception can't leave it stuck. The empty branch only runs when the flag is clear, so a nested computation falls through to the normal path. I prefer this to removing the reload, because the reload is still needed when the data is simply stale. A test should build an item with splits only for another year and check that LoadRepartitionData runs once and the footer ends up with a value.